When the adventure book turns a gem or gold reward into a resource item, it uses the raw bytes 2 and 1 for the resource type. A reader cannot tell what these mean, and they will silently drift if the resource type numbering ever changes. The type should be stated by name instead.

The reward conversion in AdventureBookTableViewCellController checks reward.RewardType. For REWARD_TYPE_GEM it builds a GameResourceItem with resourceType 2, and for REWARD_TYPE_GOLD with resourceType 1, passing reward.Amount through in both cases. Those literals are the only link between the reward kind and the resource kind. They carry no meaning on their own, and they would break without any error if GameResourceItem's type numbering changed. I'll use named type values that live on GameResourceItem itself, TYPE_MAIN_GEM and TYPE_MAIN_GOLD. That keeps the definitions next to the class that reads them, and it avoids adding a local mapping in this controller.

The named values must equal exactly 2 and 1 as bytes, so the behaviour stays the same. Other places that build GameResourceItem with bare numbers probably need the same treatment, and that still needs a look. A test should check that a gem reward and a gold reward each produce an item with the expected type and the same amount.